Setting `topPanelHideMask` to `PanelHideMask.UnInteractive` has no effect on input. It is meant to stop the top panels from taking input while a guide step runs, for example a drag step in which the player holds and moves a node. Today nothing reads the value, and a top panel such as the settings panel still answers clicks during the step. Setting `UnInteractive` should make everything opened with `OpenTopPanel` non-interactable, and setting `None` should restore it. Panels opened with `OpenPanel` should not be affected.

In the UI manager today, `topPanelHideMask` is a plain public field. The comment beside it says it is kept for the guide steps and that nothing blocks input by it. `OpenPanel` and `OpenTopPanel` both call `DoOpenPanel` with identical arguments. `CreatePanel` lazily creates a single `UIRoot` object and instantiates every panel straight under it. A top panel and an ordinary panel therefore end up in the same place, and the mask has nothing to act on. The guide command sets the mask and later clears it, probably expecting that to lock the top layer, but the value does nothing.

To make the mask mean something, the top panels need a shared parent whose interactability can be switched in one place. I will split `UIRoot` into two children: a plain "Panels" transform and a "TopPanels" object that carries a `CanvasGroup`. Setting `interactable` on a `CanvasGroup` cascades to every selectable under it, so one assignment covers every panel opened on the top layer. The alternatives are to walk the open panels and disable each one's buttons, or to add an input filter. Those would have to track panels opened after the mask was set and restore each button's previous state. The group handles both without extra work.

`topPanelHideMask` becomes a property over a private field. The setter stores the value, makes sure the layers exist, and sets `interactable` to `value == PanelHideMask.None`. Any non-None value blocks input, which is the conservative reading. The layer creation moves out of `CreatePanel` into a helper that builds the root and both layers on first use and returns the requested one. The setter must call it too, because the guide may set the mask before any panel has been opened. `OpenPanel` passes the normal layer and `OpenTopPanel` passes the top layer. `OpenDependPanel` passes `owner.transform.parent`, so a dependent panel opens on the same layer as its owner. That matters because a top panel's dependent should be blocked along with it.

One edge case is a panel that is already open and then gets reopened through the other entry point. `m_OpenPanels` returns the existing instance, so `DoOpenPanel` must reparent it to the requested layer with `SetParent` before the existing `SetAsLastSibling` call. Otherwise sibling ordering would be applied inside the wrong layer. Ordering between layers comes from the top layer being created after the normal one. Panels that were already created under the old flat root do not arise, because the root is only ever built through the helper now.

Other places need checking. The drag test currently asserts on the mask value, which stays true whether or not anything is blocked. It should instead open a real top panel, take a button from it, and assert that `IsInteractable()` is false after the command starts and true after it finishes. I also need to confirm that nothing else assigned to `topPanelHideMask` as a field in a way that a property would break, and that nothing relied on panels being direct children of `UIRoot`.

The test should pin down three things. A top panel's button stops being interactable while the mask is `UnInteractive`. It becomes interactable again at `None`. The drag events still reach the node in the expected begin, drag, drag, drag, end order while the top layer is locked. An ordinary panel staying interactable under the mask would also be worth asserting.